The skill classes, Skill_P392_1 and Skill_P392_4 among them, are full of noise. They spell out the Skill. prefix on key constants like K_AttackHitPR and K_Cooldown, even though every skill class already inherits them. They pass null to effect Use calls that take an optional last argument. They also keep an unused using directive. This clutter makes the many near-identical skill files harder to read and review, and it hides the parts that actually differ between them. I want these files tidied in one consistent pass, with no change at all to gameplay, numbers or tooltip text.

Skill_P392_1 is a MeleeSkill, and MeleeSkill sits on top of Skill. Even so, its PropertyHandle and its tooltip reach the key constants through the base type, as in this.K(Skill.K_AttackHitPR). Because these are members of a base class, the Skill. prefix adds nothing. The effect calls do the same kind of thing: SE.boom.Use(point, null) and SE.repelBlast.Use(body, null) pass an explicit null as the last argument. That null is probably just what the parameter defaults to anyway. The file also opens with using Assets.Scripts.Effect, and nothing here seems to use it. Sibling skill files follow the same pattern, including new Buff(this, delTime, null, false) in the halo skills, so I will clean them all the same way.

The danger in a tidy-up like this is changing which member or overload a call binds to. Before I drop Skill., I need to make sure neither MeleeSkill nor any subclass declares its own K_AttackHitPR or K_Cooldown. If one did, the unqualified name would resolve to that member instead of the base one. For the Use calls, I have to confirm that the trailing parameter really defaults to null. I also need to check that there is no separate one-argument overload of Use that behaves differently. If either of those were true, dropping null would quietly send the call to different code.

I will remove the using directive only if the project still builds without it. One sibling file refers to Effect.IceShield1 while losing the same directive. That suggests Effect resolves through some other route, but I will let the compiler decide rather than assume. I am deliberately not switching to string keys, and I am not adding local aliases for the constants. Writing the inherited name directly is the least surprising form, and it matches how the string keys such as "amount" and "firepr" already read.

Nothing in the logic changes. The proc chance table from 0.35 upward stays as it is. The cooldown list that starts at 12 stays, and so does the 0.4 base hit chance in Skill_P392_4. The amount formula of 9 plus level is unchanged. The random target pick with UnityEngine.Random.Range over bodyList, and the skip when bodyList is empty, are left alone. The fire-blast roll on this.K("firepr").value is also untouched. Other skill files get the same treatment, and I will review each one for the same shadowing and overload risks.

A test for this should confirm that behaviour is the same before and after. It should check that the tooltip strings for both P392 skills come out identical, with the same percentages. It should check that the K values after PropertyHandle match at each level. It should check that AttackHit on Skill_P392_1 still fires boom at the sufferer's effectPoint. It should check that each body in the list passed to the repel callback still gets repelBlast. A clean compile with the directives removed is the other gate.